Several helpers in the Utils library have no tests. One reads an Excel sheet that has a title row above the column names and a totals row at the bottom. One finds files next to the program, whatever the current directory is. One reads a text file that another process still holds open. One loads the system configuration XML, which can contain comments.

These behaviours matter to the weighing client. It reads exported sheets and finds its own assemblies and config files. If any of them breaks, nothing catches it today. I want tests that pin down how each one should behave.

The test class covers only the DataTypeUtil number conversions so far. Nothing checks ExcelHelper, PathUtil, ReadWriteFile or XmlConfig. I need to check how each one behaves now. GetApplicationPath may depend on the current directory. ReadFile may open the file with a share mode that clashes with a reader that is already open. GetAllSystemConfigs may fail when it meets a comment node among the Item elements.

I'll write two facts that work from the outside, not mock anything. For Excel, I build a small DataTable and export it with ExportExcel. The export gives row 0 as the title text, row 1 as the column names, and then the data, with a totals row at the end. Reading it back with firstRow set to 1 and invalidEndRowNumber set to 1 should give the column names as headers, the two real data rows, and no totals row. I check the row count, the second column's name, and a Chinese cell value, so off-by-one mistakes and encoding problems both show up.

For paths, I switch Environment.CurrentDirectory to the temp folder. Then Utils.dll must still be found under GetApplicationPath. I restore the directory in a finally block so the other tests are not affected. For reading, I hold a FileStream open with FileShare.Read and expect ReadFile to still return the content. For config, I include an XML comment and check that item A's WebRoot value comes back.

The file needs System.IO, Utils.Files and Utils.Path. Utils.Path is a namespace, so I should confirm the bare name Path still resolves to System.IO.Path. Temp files get GUID names so test runs don't collide.